When a chart's available layout area does not start at the left edge, legends placed at Top, Bottom, TopLeft, TopRight, BottomLeft or BottomRight are drawn in the wrong horizontal spot. This happens, for example, when space has already been reserved on the left. These legends are positioned as if the area began at x = 0, so they shift left of where they belong or overlap other elements. These legends should be placed horizontally within the actual available area: centered, left-aligned or right-aligned relative to its left edge.

In the legend layout switch, the top and bottom family of positions already compute the vertical coordinate from availableSpace.Top. A top legend also advances availableSpace.Top so the plot moves down. The horizontal coordinate, though, ignores availableSpace.Left. Top and Bottom use 0.5 * (chartWidth - sz.Width). TopLeft and BottomLeft use 0. TopRight and BottomRight use chartWidth - sz.Width. These values are correct only when the available area starts at x = 0. Any left offset, from margins or from other reserved space, leaves these legends misplaced relative to the region they are meant to sit in.

The fix is to add availableSpace.Left to each of the six horizontal expressions, mirroring how Top is already used vertically. I'm keeping chartWidth as the width term. It is probably the width of the available area, but I should confirm how it is computed earlier so the centered and right-aligned cases land correctly. The Left*/Right* cases that follow reduce widths and likely already handle their own offsets; I still need to check them, but they are outside this fix. Adjusting the coordinates after layout in a caller would spread the responsibility around, so fixing it in this switch is cleaner.

Edge cases: with availableSpace.Left at 0, behaviour is unchanged. A legend wider than chartWidth still gives a negative centering term, as it does now. A test should set a nonzero left offset and check each of the six positions: the left-aligned X equals Left, the right-aligned X equals Left + chartWidth - width, the centered X is halfway between those, and Y matches the existing behaviour.